The BoltClaymore lightning strike throws a null reference error when its strike light is missing. This happens, for example, when no light is assigned or the light has been destroyed. The strike should still play out normally, with its hit, effects and projectile reset, whether or not the light exists.

In the strike coroutine, `strikeLight.intensity` is set to 8 just after the lightning sprite may be flipped. Later, after `waitForStrikeDelay`, it is set back to 0. If `strikeLight` is null, the first write throws and the coroutine stops. Camera shake, the shock-level setup, the `LightningHitEffect` emission, hiding `projectileSpriteRenderer` and `ResetProjectile()` never run. That probably leaves a pooled projectile stuck and unusable. Why the light can be absent still needs a look, maybe prefab variants or disabled lighting, but the strike itself should not depend on it.

I'll guard each of the two writes with a null check. I won't bail out of the coroutine early or fetch the light lazily, because the light is purely cosmetic. I'm checking again after the wait because the light could be destroyed during the delay, and Unity's overloaded null comparison catches destroyed objects. A test should run a strike with no light assigned and confirm that the hit effect emits and the projectile resets.